On Mono, pages that use these Ext controls come out without their registered client script blocks, array declarations and startup scripts. Under .NET the same pages render fine. The rendering code reaches into ClientScriptManager's non-public render methods, and on Mono those lookups come back empty, so the control scripts never get written. The same pages should emit the same scripts in the same order on both runtimes, so that the controls work when hosted on Mono.

Right now the code gets the page's ClientScriptManager and looks up three non-public instance methods by reflection. These are RenderClientScriptBlocks, RenderClientStartupScripts and RenderArrayDeclares, each taking a single HtmlTextWriter. It later invokes them with the output writer, in the order script blocks, then array declarations, then startup scripts. Those names are .NET's internals. Mono's ClientScriptManager probably exposes the same behaviour as WriteClientScriptBlocks, WriteStartupScriptBlocks and WriteArrayDeclares, and I believe those also take only the writer. On Mono, GetMethod returns null for the .NET names, so nothing gets rendered, or the invoke fails.

I'll keep the .NET lookup as the first choice and fall back to the Mono name when it returns null. I'll use the same binding flags and the same paramTypes, so the rest of the method stays as it is and the rendering order is unchanged. I'm not switching on runtime detection, because probing by name is simpler and handles either runtime on its own. If neither name resolves, the MethodInfo is still null. The invocation code still needs a look to confirm how it treats that case. I'll also update the comment to say both name sets are tried. For tests, a formless page should end up with its startup script in the head, and a page served through an ASP.NET AJAX ScriptManager should still produce its panel initialisation. The output order of onReady versus control scripts should also be pinned.